The vehicle service still carries leftover clutter from earlier work. There is a stray empty statement after the deserialization, and a throwaway local merely renames the vehicle position before the distance calculation. It should be cleaned up so the code reads plainly, with no change in behaviour.

When the service loads vehicles, it deserializes an ObservableCollection<Vehicle> through a JsonTextReader inside nested usings. A lone semicolon follows that statement. It does nothing and only suggests a missing block. Further down, in the branch that computes distance from the current location, `ziel` is assigned from `positionVehicle` and used exactly once, as the first argument to GeoService.CalculateDistance. I can drop the semicolon and pass `positionVehicle` directly. The argument order (vehicle first, then `start`) and the rounding rule, which truncates to int and adds 30 per full 100, stay exactly as they are.

I'm keeping `start` as a named local because it builds a Position from `currentLocation` and carries meaning. The same kind of tidying goes through the login, permission and view-model code at the same time: unused timers, dead locals and redundant temporaries. Nothing observable should change. A test could check that a known pair of positions still gives the same adjusted distance, for example a raw 250 becoming 310.